The test suite builds database rows the same way in several places. ResolverTests has its own private row-adding helper. Another fixture carries an identical instance copy. Other tests fill pick-list values and drawing custom properties by hand, setting one column at a time. Having the same few lines in several places makes the tests harder to read and easy to let drift apart. I want a single shared way to add a row from name/value pairs that every test can use. While in the resolver test, it should also confirm that the resolver reports whether it is resolving, both during resolution and after it ends.

Right now ResolverTests has a private static AddRow(PnPDatabase, string, params object[]). It calls NewRow on the named table and walks the values two at a time, treating each even entry as a column name and the next one as its value. It then adds the row and returns its RowId. A fixture class elsewhere has the same loop as an instance method over its Db field. A sync test builds a PnPPickListValues row column by column, and an iso test does the same for PnPDrawingCustomProperties inside a loop. The logic is identical each time; only the table and the pairs change.

The natural owner is TestHost, because every test already creates one and it is the shared fixture. I'll add a public static AddRow(PnPDatabase db, string table, params object[] values) there, with a short summary saying what it expects and returns. TestHost then needs a using for Autodesk.ProcessPower.DataObjects to see PnPDatabase and PnPRow. I'm making it static and taking the database as a parameter rather than making it an instance method on the host. The resolver's merge test builds a bare client database loaded from the Piping.dcf template, and that database is not tied to any host's project. A static helper works for both cases. The fixture's instance AddRow keeps its signature so its callers don't change; it just forwards to TestHost.AddRow with its Db.

In ResolverTests I'll delete the private helper and point every call at TestHost.AddRow. That covers the nozzle and pipe rows, the AssetOwnership link rows, and the lambda that makes the client-side nozzle conflicts. Passing a null tag through params still works the same way, because the pair is just name "Tag" with value null, so the empty-tag case is unaffected. The pick-list setup and the drawing custom-property loop each become one call. The loop stays, but each iteration is one AddRow with Name, Value and PnPDrawingGuid. Pairs must stay even-length, or the helper reads past the end of the array. That was true of the old helpers too, and every call I write passes full pairs.

While editing the local-workspace resolver test, I want to check the lifecycle properly. After StartResolving returns true, the resolver's IsResolving should be true. After DoneResolving(conflicts, false), it should be false, before Cleanup runs. That shows the flag is set once StartResolving returns, before MakeRegistryTag gives owner-aware suggestions, and that it is cleared afterwards. Before writing the asserts I need to check that IsResolving is exposed on PnPSyncDirectFilteredConflictResolver.

Other test files are getting related cleanup at the same time. The iso style helper becomes IsoOnServer, which saves the project and enables document management itself, so the callers stop repeating those steps. The spec sync test now also checks that CS150 appears in SpecManager's released specs. Those are separate from the row helper, but they follow the same aim of removing repetition from the fixtures.

The tests should show that behaviour hasn't changed. The owned nozzle still gets "N-1_" plus the pipe id. The loose one still gets the unsure suffix, and Pipe tags pass through unchanged. The merge test still resolves tagged, unsure and empty nozzles as before. The new asserts pin down that IsResolving is true right after StartResolving and false after DoneResolving.